The D500 Lite MK2 main form does not build. The event-reading code that refreshes the UI while the event log and its data grid fill fails to compile. It should build and keep the form repainting during the long row-adding loop.

In the event-read routine, `Application.DoEvents()` is called twice. The first call is after the progress bar is set and `TlStrp_ReadState` shows "EventReadFinished". The second is inside the loop that calls `SetDataGridRow` and `SetAllEvntDataGrid` for each `Ix`, where a comment says it lets the form repaint while the 400 rows are added. The compiler probably no longer binds the bare name `Application` to the WinForms class. Something else in scope, such as a project namespace, `My.Application`, or another imported type, likely shadows it, so `DoEvents` cannot be found or the name is ambiguous.

I will fully qualify both calls as `System.Windows.Forms.Application.DoEvents()`. This keeps the behaviour and leaves the imports alone. Changing the imports could upset other references in the partial class. Other compile errors in sibling partial files also need fixing: the `D700SynchronizationDisplayType` member names and `MessageBoxIcon.StopSign`. I should search for any other unqualified `Application.` uses. The test is a clean build, plus an event read that still repaints during the loop.